The main menu script has accumulated redundant code that makes it harder to read and maintain. It has an empty else branch, it looks up the ad manager and then asks that same object for itself again, it goes through the store screen's game object when it doesn't need to, and it casts an energy value that already has the right type. The cleanup should simplify these spots without changing anything players see: ad show/hide, in-game flag, store scroll position and the energy countdown must behave exactly as before.

`FindObjectOfType<TapdaqManager>()` already returns the `TapdaqManager` component. Following it with `.GetComponent<TapdaqManager>()` looks up the component it already has. This happens in `hideTapdaqAd`, `isInGame` and `showTapdaqAd`, so in each I call `HideMainMenuAd`, `showMainMenu` or set `mainMenu.inInGame` on the found instance directly. I am deliberately not caching the manager in a field. That would change when the lookup happens and would need care if the manager is created or destroyed between scenes. It isn't needed for this cleanup. The null behaviour is unchanged: if no manager exists, the code still fails at the same call.

In the store setup, `StoreScreen.gameObject.GetComponentInChildren` can drop `.gameObject`. Both `Component` and `GameObject` provide `GetComponentInChildren`, and both search the same hierarchy. The scroll formula stays exactly as it is: item 0 and item 1 map to 0, item 4 maps to 0.3. The empty else after `OnPlayButtonPressed()` does nothing and can go.

The energy line only loses its `(int)` cast if `EnergyManager.RemainingSeconds` is an integer. The existing comment about integer division suggests it is, but I still need to check its declared type. If it turns out to be a float, dropping the cast would either fail to compile or change the rounding. Precedence is safe: division binds tighter than `+ 1`, so the value is still seconds/600 plus one, with 599 giving 1 and 600 giving 2. A test should check those boundary values for the energy text, the store scroll percentage for items 0, 1 and 4, and that showing or hiding the main-menu ad still toggles `inInGame`.